The decor scene setup attaches feature-gating controllers to five buttons: quests, shop, package, achievements and observe mode. It also adds a shop-item controller to the "DecorScene/Shop Item" prefab. Only the quest, shop and package buttons should be gated now. The achievement and observe buttons, and the shop item row, should no longer get these components from the scene setup. The goal is for the built scenes and prefabs to match the intended feature set, and for the comment describing the prefab wiring to stay accurate.

In the scene-building code, a loop walks pairs of buttons and feature ids. For each pair it adds a `FeaturesButtonController` to the button's GameObject and sets its `id`. Right now the pairs include `achievementButton` with `FeaturesID.Achievement` and `observeButton` with `FeaturesID.ObserveMode`. Separately, `Prefab` adds an `IAPItemController` when the path is "DecorScene/Shop Item". Neither of these should be wired up any more. I'll cut the two button pairs from the array so that only quest, IAP and package stay gated, and I'll drop the Shop Item branch entirely.

I could keep those entries and switch them off some other way, but that leaves stray components on the objects. Removing them at the source keeps the generated objects clean. The remaining WIAP tab wiring with "Hint", "Gem" and "Special" stays as it is. The comment above `Prefab` lists what gets wired, and it mentions the shop's "item row". I'll reword it so it no longer claims the row is set up.

Other code may still expect these components: perhaps something calls GetComponent<FeaturesButtonController> on the achievement or observe buttons, or GetComponent<IAPItemController> on a shop item instance. I need to search for those and handle any null results. It is also worth checking that `FeaturesID.Achievement` and `FeaturesID.ObserveMode` are still used elsewhere before deciding whether they should stay. A test should regenerate the scene and confirm three things: the quest, shop and package buttons carry controllers with the right ids, the achievement and observe buttons carry none, and the Shop Item prefab has no `IAPItemController`.